Unqualified calls to `Day(...)`, meant to get the day of the month from a date, probably no longer bind to the VB runtime function because another `Day` name is now visible. All day-of-month checks across the modules, including the `KasthDt` exclusion test, must keep working exactly as before.

Inside the `KasthDt` loop, `Day(d)` is compared with the from and to days parsed from the first two characters of each pair. A from-day of 0 marks a pair unused. When `d` falls inside a pair, `DiffDays` is set, and that date adds nothing to `Khours`. The logic is correct. The trouble is probably name resolution: once another `Day` identifier is in scope, the bare call is ambiguous or binds to the wrong symbol. I qualify it as `DateAndTime.Day` instead of renaming the other symbol or adding an import alias. That keeps the fix local and leaves behaviour unchanged. `Month` and `Year` stay unqualified because they don't clash.

The same qualification is needed in every module that calls `Day` on a date. I'll search the whole project for any that are left. Tests should pin the inclusive bounds (`>=` from-day, `<=` to-day), a pair with from-day 0 being skipped, and `Khours` staying the same for dates inside and outside the pairs.